Several failure paths in this database connector throw or misbehave. Reading procedure metadata fails when an argument has no name. If a merge statement fails, the post-write step for the target never runs. Building a keyed temp table always creates an index with the same fixed name, so a second one in the same schema clashes. Loading description properties throws when a key repeats. I want unnamed arguments tolerated, post-write always run after a merge attempt, index names that do not collide across tables, and repeated description keys resolved with the last value winning.

Four separate problems share one root: the code assumes the happy path. In the procedure-argument reader, ARGUMENT_NAME is cast straight to String. When the column holds DBNull, probably for a function's return value, that cast throws and the whole metadata read fails. Reading it with "as string" gives null instead. Code further down that uses argumentName still needs a look to confirm it copes with null. I keep the other casts as they are. DATA_LENGTH already has its own null fallback to 2000.

In the merge path, PreWrite runs, then ExecuteNonQuery, then PostWrite, in a straight line. If the merge throws, PostWrite is skipped, and whatever PreWrite set up on the target stays set up. Wrapping the execute in try/finally makes PostWrite run either way. The exception still propagates, so the temp-table truncation after it is still skipped on failure, which matches its comment that it follows the merge. I do not swallow the error or move PostWrite earlier, because callers need to see the failure.

The keyed temp table gets its unique index named plain "temp_index". Index names are usually scoped to a schema, not to a table, so a second temp table built this way in the same schema collides, or one left over from an earlier run does. I would rather give the name a suffix derived from the table than drop and recreate. I build it from GetHashSuffix over the source table's catalog, schema and name, so different tables get different names. The suffix has to keep the name within MaxIdentifierLength. I should check GetHashSuffix's output length for that. The same table built twice still produces the same name, so a leftover index could still collide.

AddDescriptionValues uses Hashtable.Add, which throws on a repeated lowercased key. Keys differing only by case, or the same key in nested values, hit this. Assigning through the indexer lets the last value win, and I update the doc comment to say so. Tests should cover these cases. A null ARGUMENT_NAME row should load. A failing merge should still call PostWrite and rethrow. Two keyed temp tables for different source tables in one schema should get different index names. Duplicate and case-variant description keys should keep the last value.